When a cashier hand-sets a line's price below its retail price, the settled bill does not record the difference as a manual discount. Because of that, the payment breakdown does not balance against the retail total. The hand price should count as a manual discount that the cart's discount line pays. The bill should then charge the hand price, with cash and change worked out from it.

Today the update-price handler sets FinalPrice to the dialog result, marks HandUpdatePrice, and clears ProjectMasterId to 0 and ProjectMasterName to empty. OriginalTotal is still computed from RetailPrice × Qty and FinalTotal from FinalPrice × Qty. The line therefore carries a gap between retail and final, but nothing ties that gap to a discount type. Probably the code that builds the discount payment line sums only lines tagged with a discount project, so the gap is never booked as a payment. I will tag the line with DiscountTypeEnum.Manual when FinalPrice differs from RetailPrice, and keep 0 when they are equal. The name will come from the enum's Description attribute rather than a literal. I still need to check that value 0 of the enum has a Description, because the equal-price case looks it up too. Keeping HandUpdatePrice keeps the line out of later promotion recalculation.

The test scans Cola and Water, hand-prices Water from 2.00 to 1.00, and pays 10 in cash. It should pin FinalTotal at 4, change at 6, a cash pay detail of 4, and a discount pay detail of 1. Those figures show the hand price is charged and the difference lands on the discount payment way. Separately, I am bounding the ln WaitForExit in the startup test to 10000 ms, because an unbounded wait under Mono could hang the run.